Calling ShowPlaceMent for a Tapjoy placement usually shows nothing. The code asks for content and checks right away whether it is ready, but content loads asynchronously, so the check normally fails. The placement should appear as soon as its content finishes loading, not only when it happens to be cached.

Today ShowPlaceMent creates a TJPlacement, calls RequestContent, and then checks IsContentReady on the very next line. Content arrives asynchronously, so that check is almost always false, and nothing ever shows the placement afterwards. The fix is to wait for the SDK's static TJPlacement.OnContentReady event. The synchronous check should stay for the case where content is already ready. I remember the requested placement in a field, pendingPlacement, and from the event show it only when the event hands back that same object. Polling in Update or starting a coroutine would also work, but the SDK already provides a callback, so subscribing is simpler.

The subscription goes in Awake, only on the branch that becomes the singleton. Duplicate instances are rejected and must never subscribe. The matching unsubscribe goes in the OnDestroy path that clears the instance. Otherwise the static event would keep calling a destroyed object.

Clearing pendingPlacement before calling ShowContent stops the same placement from showing twice. That could happen if it is ready immediately and then also raises the event. Because only the most recent request is tracked, an older request that finishes loading late is ignored and will not pop up unexpectedly. I still need to check whether the placement also needs listener registration with TJPlacement elsewhere in the project, and whether callers such as a Tapjoy connect flow need adjusting.

A test should cover four cases. First, a placement that becomes ready later is shown exactly once. Second, one that is ready immediately is not shown a second time when its event fires. Third, a readiness event for a placement that is not pending does nothing. Fourth, a destroyed instance no longer reacts to the event.